Saving a batch of bank statement lines can overwrite lines that are already posted. For example, the screen may save after a reconciliation close-off, or a client may send back stale copies. Once a line is posted and carries an audit number, it should be final. Saving a list that contains posted lines should leave them untouched in the database and still save the unposted ones.

SaveBankStatementTrans currently runs every line through Save inside one Run, without checking anything. If a caller passes in lines that PostLines has already marked IsPosted and stamped with an audit number, a stale client copy could probably overwrite that posted state or its amounts. PostLines already guards against this with an Exists query on FinBankStatementTranID and IsPosted, then Require with "A line is already posted." Saving has no such guard. I'll pull that query out into a private IsPosted(line, session) helper and use it in both places, so the idea of "posted" lives in one spot.

For saving I want to skip posted lines quietly rather than throw. A normal UI flow saves the whole grid, and rejecting the batch because some rows are posted would get in the way of editing the rest. Because the check reads the database rather than the in-memory IsPosted flag, a client copy with the flag cleared is still caught. A brand-new line should not match any posted row, so it saves as before. I use the same session so the check and the saves share one unit of work. The test should call SaveBankStatementTrans on lines after CloseOffBankRec. It should then assert that GetBankStatementCurrent still returns only the -20 line, which shows the posted lines were not changed back.